Three things in the menu UI go wrong. Under a centred horizontal or vertical layout, each child's position is worked out from the wrong siblings' sizes, so children overlap or leave gaps. The aspect-ratio texture styles compute their texture scale from transform scales and the parent's world scale instead of the item's own size, which gives wrong results for root items and can error. And a list button that wakes before any basic button in a scene does not set up the active pages. Each case should behave correctly and be covered by a test.

In UIItemsController's centred layouts, child i is placed at the separator times (i+1) plus the parent's position, plus the sizes from an inner loop that runs j from i down to 1 and adds `parentItem.children[j]`. That sums the child's own size and the siblings between it and the first, but never child 0. So the second child is pushed along by its own width instead of by the first child's. The offset should be the sizes of the children before it, so the index has to be j-1. The vertical branch has the same loop and needs the same fix.

The v2_retainAspectRatio styles have a different problem. They derive scaleY from `itemTransform.localScale`, and the crop variants also use a parent world scale. The crop style gets that scale from `itemTransform.parent`, and the crop-to-centre style gets it from `GetUIItem(newItem.GetParentID())`. For a root item, whose parent id is -1, that lookup probably returns nothing and throws. Even when it works, the transform's scale at that moment may not match the size the item was asked for. The item's requested size is what the texture has to fit, so I'll use `newItem.GetSize()` in all three branches. This drops the parent lookup completely instead of guarding it with a null check, which would still leave the numbers depending on transform state.

For the tests, I'll build a 600×600 parent for each centred layout with children of sizes 100, 200 and 50. The remaining space is 250, and the test takes the gap to be (600 - 350) / 4 = 62, a whole number, so the separator is probably truncated. The expected positions along the layout axis are then 62, 224 and 486, and this pins the j-1 fix. The test gives each layout its own id range so the two parents don't collide. For the texture styles, I'll make a 200×100 root item with the square play icon under each of the three styles. Each should end with a mainTextureScale of (1, 0.5). That case exercises the root-item path that used to reach for a parent.

The list button case is about `BasicButton.activePages`. When a ListButton is the first button in a scene to wake, the pages apparently haven't been set up yet. I still need to look at how ListButton initialises to confirm where it fails. The test nulls `activePages` and builds an inactive object with a MeshRenderer and a ListButton that has a target page and firstPage set. It then activates the object, runs one frame, and expects the target page to be `activePages[0]`. Afterwards it restores the previous static value so other tests aren't affected.

Related fixes go in alongside these. ChallengeUI's reward containers move to ids spaced by four (`_idBuffer+36+i*4`), so each row's four items no longer clash with the next row's ids. The play tests then need the new panel ids and a check that every reward item keeps its own id. ChallengeListUI wraps its image index, and upper-right text gets right alignment. The header comment of this test file should now mention the layouts and texture styles as well.